Several number-game table tests each repeat the same loop: click every digit of a chip amount on the keypad, then click OK. Typing a chip amount should be one shared step, so the tests read shortly and keypad path changes happen in one place.

Right now this test types 2500 into the chip input by looping over the characters and clicking Table + "mTableButtonsScp/mInputChips/mNumberButton/" + digit for each one. It then clicks mOkBtn under the same mInputChips path. At least two other table tests repeat that loop with "1000" and "2000". The loop is always the same, and only the table prefix and the amount change. So it belongs next to Click as a static helper on ClientRun that takes the table and the amount string. A helper that takes an int would have to format digits. A string keeps the call sites as they read today and allows leading digits exactly as typed.

Behaviour must not change. The helper has to click the same keys in the same order and finish with the same OK click. Note that this test clicks OK once before typing, to provoke the input-error tip. That earlier OK stays as a separate Click outside the helper. The assertions after each call stay unchanged: the "2.5K" label here, "1k" and "2k" in the others. They pin down that the typed amount still lands on chip 5.